On the network page, the network test and the game route probe clean up when something goes wrong: the button comes back. But nothing catches the error itself. If the test or the probe throws, the exception escapes the click or refresh handler. The user gets no explanation, and the app may be taken down by an unhandled exception. I want any failure in either action reported in the status line, in Spanish or English to match the rest of the UI, with the reason given. Live route refreshes should keep running after a failed probe.

Both handlers in NetworkView follow the same shape today. The network test awaits a result, then fills PingValue, JitterValue, LossValue, the DNS, router, internet and resolver fields, and the ping status badge, and reports completion through status. The game route probe fills GameRouteResults and RouteValue and only reports a count when it was not a live tick. Each body sits in a try with a finally, and the comment on the first finally says it runs whether the test succeeds or throws, so the button is never left disabled. There is no catch, though. These are probably async void UI handlers, so a thrown exception goes past the finally into the dispatcher as an unhandled exception. At best the user sees nothing. At worst the app goes down.

The fix is to add a catch for Exception between each try and its existing finally, and have it call status with a localized prefix plus ex.Message. The catch sits inside the try/finally, so the finally's cleanup keeps running exactly as now. I'd rather catch at the handler than inside the network service. The handler is where the status callback and the language choice already live. The service is also used elsewhere, and making it swallow errors would hide failures from other callers. Catching only specific types such as socket or ping exceptions would be too narrow, because any failure in an async void handler is just as damaging.

For the route probe, the catch reports even when live is true, unlike the success message, which is suppressed on live ticks. A probe that fails during a live refresh should still be visible. Since the exception no longer escapes, the next live tick runs normally. A persistent failure will rewrite the same status each tick, which I accept. The fields filled before the throw keep whatever they held, so a partial update can remain on screen. That is a limitation, not something to rely on. The same gap exists in other views: HealthCenterView's stability capture gets an equivalent catch, and a few launched processes get disposed as part of the same sweep.

A test should make the network service throw from both the test and the route probe, then check three things: the status receives the localized prefix followed by the exception message in each language, the button is enabled again afterwards, and nothing reaches the dispatcher's unhandled exception handler. For the live path, it should check that a throwing tick still reports and that a later successful tick updates RouteValue.